The trade-document code in the Commerce partial class, which covers the paint-tinting kinds (colorant, calibration, machine, product, tint, draft, quote and client discount) and the read and save paths, has comments full of internal tracking tags such as "PI-M7", "PI-M26/M30" and "DQ-M13". They point to nothing a reader can follow, and they add noise to comments that otherwise explain the behaviour well. The tags should be removed and the explanatory text kept. A related partial-class file has the same kind of tags. Behaviour must not change at all.

The `TdBase` dictionary maps each trade-document kind (pt.colorant, pt.calib, pt.machine, pt.product, pt.tint, pt.draft, pt.quote, pt.cdisc) to a `TdKind` that has a permission, a validator and a single-record flag. Many of these entries open with a French comment that starts with a tag like "PI-M7 :" or "PI-M31 :", and then a real explanation follows, for example "archivage = retirer de la machine" or "un devis est bâti par l'atelier (savePtQuote)". The pt.draft entry is different: besides the comment above it, it ends with a bare trailing "// PI-M28" with nothing after it. The read path (`TdReadAsync` and the method that calls `PsyCheckAsync` and `RequireTradeDocsAsync`) has the same kind of tags, and so does the save path inside `ExecuteAsync`: "PI-M22", "PI-M26", "PI-M32", "PI-M26/M30", "DQ-M13", "PI-M26/M29". The section banner above `PtPacks` carries "PI-M31" as well.

These tags are the whole problem. They are tracking identifiers with no meaning inside the codebase, and nothing in this file defines them. A reader cannot tell what "PI-M26" refers to, and the tags make the lines longer and harder to scan. The text after each tag already says what matters, such as "le lien vers la fiche du stock est posé par le serveur" or "rattrapage + coût-masqué". So the fix is to drop the tag and keep the explanation.

I want to keep the prose rather than delete whole comments, because most of it carries real intent. Examples are the rule that a quote is numbered and locked with its number and total frozen, and the rule that the product-sheet check runs only when the batch reads pt.product. Where only a tag remains, I remove the comment entirely: the trailing "// PI-M28" on pt.draft and the "// PI-M22" at the end of the `ExecuteAsync` call. Where a tag opened the sentence, I capitalise the first word that is left ("Archivage", "La machine", "Une teinte", "Devis numéroté"), so the comment reads as normal prose. Trailing comments such as "// l'historique" and "// même corps que `data`" keep their lower-case text. The English comments contain no tags and stay exactly as they are.

There are a few edge cases. One is the XML doc summary on `TdReadAsync`, where "(PI-M10)" sits in the middle of a sentence across lines. I remove only the parenthetical so the sentence still runs "se charge d'un coup au lieu d'un aller-retour par journal". Another is the "PI-M26/M30" and "PI-M26/M29" forms, which I treat like the single tags. I also check that no string literal, error code or message contains a tag. The `RuleException` texts such as "QUOTE_EXPIRED" and "ARTICLE_LINK_CONFLICT" must stay byte-for-byte the same, because callers probably depend on them.

Other files need the same treatment. The partial-class file that declares `PsyCheckAsync` has "(helper 003-D)" in its header comment and "PI-M26" in the comment about the REFERENCE → FICHE_PRODUIT link, and both tags come out there too. Other Commerce partials probably carry the same tags, so I will grep the project for "PI-M" and "DQ-M" to catch any that remain. Cross-references like "Commerce.49" and "Commerce.67" name other parts of the code rather than tracking items, so I leave them alone.

Since only comments change, the test to rely on is the existing suite: it should pass unchanged, and the build output should be the same. A useful added guard is a grep-style check that no "PI-M" or "DQ-M" tag is left in the source. I also want to confirm that none of the edits broke the XML doc comment, so the documentation build produces no new warnings.